The void end_ methods in the Pelrivia.Platform proxy code all do the same two steps, but they write them differently. Some store the cast OutgoingAsync in a `var`, some in an explicitly typed local, and some name it `outgoing__`. Reviewers have to read each one to confirm it still calls getResult, which is the only place a failed void invocation gets rethrown. I want every void end_ method written in one uniform form, so that checking that getResult is called takes one glance. Behaviour has to stay exactly the same: failed calls must still throw from end_.

In this file, each void end_ method (end_AbortRunningTask, end_ConfigureSettings, end_CancelUserInteraction, end_InsertComment, the three RemoveThreadNetwork variants, end_AddThreadNetworkMasterKey and end_AddZigbeeApsKey) runs the same sequence. It validates the handle with IceInternal.AsyncResultI.check against the operation's name constant. It casts result.OutgoingAsync to IceInternal.OutgoingAsyncT<object> into a `var outAsync` local. Then it calls outAsync.getResult(result.wait()). The local exists only to be used once on the next line.

Nothing here is functionally wrong. The problem is consistency across the proxies. The sibling Analyzer.Wpan proxies write this same step with an explicitly typed `IceInternal.OutgoingAsyncT<object> outAsync`, and one of them uses `var outgoing__` together with `result__`. Three spellings of one idiom make it harder to spot whether a given end_ actually reaches getResult. That call is the one that matters, because for a void operation the object result is thrown away and getResult exists only to rethrow a failed call.

I'll fold the cast into the call: ((IceInternal.OutgoingAsyncT<object>)result.OutgoingAsync).getResult(result.wait()). The form no longer depends on what the temporary was called. An end_ that loses its getResult then stands out as a method with nothing after the check line, instead of one that has a leftover unused local.

I considered two alternatives. One is a shared helper that does check-cast-getResult. That would touch generated-style code across several files and change the shape the other end_ methods follow, which is more than this cleanup needs. The other is to standardise on the explicitly typed local. That keeps the extra line and leaves room for naming drift again.

The edge cases are about keeping semantics intact. The cast target must stay OutgoingAsyncT<object>, because void requests are tracked with object as their result type, and a different type argument would throw InvalidCastException. Evaluation order does not change: the cast is evaluated before result.wait() runs, and getResult runs last, so a failed invocation still surfaces from end_. The check call and its name constants stay untouched, and the local `result` keeps its name here. In the Analyzer.Wpan file that uses `result__`, that name stays as well; only the temporary goes away. The explanatory comments in those files about why getResult must be called should stay, sitting directly above the folded call.

The same fold has to go into the other proxy files so the codebase ends up uniform: end_SelectProtocolLayer, end_SetOverviewQuery, end_ExitApp, end_SelectDataSource, end_StartRecording, end_StopRecordingAndSaveTraceFile, end_StartLoading, end_CloseTraceFile, end_SaveChanges, end_AddMarkerOnSelectedOverviewItem, end_AddMarkerAtTime and whatever else follows. Afterwards I should search for any remaining OutgoingAsyncT<object> locals in void end_ methods, and any remaining non-void end_ methods still need a look.

A test should pin down the error path, not the happy path. For one or two representative void operations, such as AbortRunningTask and AddZigbeeApsKey, make the servant throw or the connection fail, then assert that end_ rethrows the Ice exception. A successful call should still return without throwing. Passing an AsyncResult from a different operation should still be rejected by the check step.